Code that holds a camera as CameraInfo_Interface reads stale or empty values for CameraSerialNumber and IsConnected. The real values live in CameraInfo, and the base-typed reference never sees them. Callers working through the base type, such as lists of discovered cameras, need to see the same serial number and connection state as code that holds a CameraInfo.

Today CameraInfo_Interface declares CameraSerialNumber and IsConnected as plain auto-properties. CameraInfo redeclares both with the same names over its own backing fields. The comments say this hides the base members rather than overriding them. So a CameraInfo that is assigned through the constructor or setters stores its serial number in its own field, while a caller holding the base type reads the base auto-property, which stays at its default. I want polymorphic reads, so I make both base properties virtual and mark CameraInfo's as override. I also rewrite one of the two comments that describe the hiding behaviour and remove the other. Casting at each call site would also work, but it leaves the trap in place for the next caller. Making the base abstract or an interface would reach further than needed.

Any other subclasses of CameraInfo_Interface probably still need a look to check they compile and behave as intended. Some may have used `new` or relied on the separate base storage. A test should create a CameraInfo with a serial, read it through a CameraInfo_Interface reference, and expect the same value. It should then set IsConnected through the base reference and expect CameraInfo's getter to agree.